Across the device and member tests, each test that checks the message-box text the sale shows sets up its own handler on ShowVipFormFix. The handler writes into a local string, either overwriting it or appending with a "|" separator. This setup is copied in many places and differs slightly between them. The line tests already have a private helper that does the same job. Tests that read what the till told the cashier should all use one shared way to collect those messages, so they stay short, consistent and easy to read.

Today the device tests use the same two lines each time: a local sShown string, and an AddHandler on t.Sale.ShowVipFormFix whose lambda assigns its second argument to that string. The test then asserts on sShown. Because the lambda overwrites the string, the assert sees only the most recent message. The member tests use sFix in the same way. One of them, MemberPaysFromStoredValueWithItsPassword, instead appends with "|" and checks the result with StartsWith. The line tests have a private Fix(t) that returns a List(Of String) filled by the handler, but other test classes cannot reach it.

The cause is simply that nothing shared exists. Each class grew its own capture, and the lambda parameter names even differ (e, d). I want to move Fix into the TestTill module as a public function that returns the list and records every shown text in order. After that, every test calls Dim oFix As List(Of String) = Fix(t). One alternative is to keep a string and standardise on one lambda, but that would keep the "|" concatenation trick. A list is cleaner: oFix.Last reproduces the old "last message wins" behaviour exactly, and oFix(0) lets the password test assert on the first message with Equal rather than StartsWith.

In the device tests, this means DrawerOpensByKeyUnlessOnlyAtCheckout, IcSaleGivesMemberPrice, IcPointsRedemptionDebitsCardAndServer and IcUpgradeRewritesCardAndRecordsIt swap their local string for Fix(t) and read oFix.Last. The declarations sId = NewId(), sShown = "" split so that sId stays on its own line. The StartsWith check in the upgrade test stays a StartsWith, now on oFix.Last. The member tests switch over the same way. In the line tests, I delete the private Fix so it does not shadow or clash with the module function.

There is an edge case. If no message is ever shown, oFix.Last throws instead of comparing against "". Every converted assert expects a non-empty message, so the throw would still fail the test, just with a different error. The old overwrite semantics matched Last only because the handler was attached once per test. Fix attaches exactly one handler per call, so each test should call it once. Where a test previously relied on later messages overwriting earlier ones, Last gives the same answer. Where a test relied on the concatenation, oFix(0) is the precise replacement.

I still need to check that nothing else in the test project defines a Fix with the same signature, since that would make calls ambiguous. There is no new behaviour to test. The bar is that every converted test keeps asserting the same message text it asserted before.